When a ticket's only validations on the device are connections (token number zero), working out its status fails instead of giving a result. Such a used ticket has no journey start to count from, so it should be reported as out of date.

GetLastValidationDateWithToken only checks that Validations is non-null and non-empty, then filters to entries with a non-zero TokenNumber and takes the Max of DeviceDate. If every validation is a connection with token number zero, the filter leaves an empty sequence, and Max over an empty sequence of DateTime throws rather than returning a value. The guard and the filter disagree about what counts as "having a validation with a token".

The simplest fix is to make the guard test the same predicate as the filter, using Any with TokenNumber != 0, so that such a ticket falls through to the method's existing no-token-validation path. I prefer that to DefaultIfEmpty or catching the exception, because the method then reads as one rule. What that fallback returns, and how status code reacts to it, probably still needs a look. A status test should pin this down: a Used ticket whose only validation is (10, 0) must come out OutOfDate.